The import-extract response parser breaks when the model returns JSON that is valid but not shaped as expected. Examples are a top-level array or string, a non-string `summary`, an entry that isn't an object, or an `entryType`/`title`/`body` that is a number or an object. Such responses should be handled gracefully and not throw, so that one odd model reply doesn't fail the whole import extraction.

Right now the parser parses the trimmed text with JsonDocument and calls TryGetProperty on the root without checking that the root is an object. TryGetProperty throws InvalidOperationException on arrays, strings and numbers. In the same way, GetString throws when `summary`, `entryType`, `title` or `body` is present but holds something other than a string or null. Each element of the entries array is also assumed to be an object. Only `quote` already checks ValueKind, so I'll apply that pattern to the other fields as well.

If the root isn't an object, I'll return an ImportExtractPayload with the trimmed text as the summary and an empty draft list. That matches what the code appears to do when nothing usable is found, and I'd rather keep the raw reply visible than drop it. A non-string summary becomes null, so the existing IsNullOrWhiteSpace fallback covers it. Non-object items are skipped rather than aborting the loop, and non-string fields become null so that the downstream validation probably drops them. I could instead catch InvalidOperationException around the whole block, but that would throw away valid entries that sit next to one malformed entry.

Tests should cover a top-level array, a numeric summary, a mixed entries array holding a string and a valid object where only the object survives, and a numeric title.